The settings page code is cluttered with fully qualified type names: alignment, orientation, exception and folder-dialog types are spelled out with their whole namespace, even though the file already reaches those namespaces elsewhere. A small helper also builds a text box into a temporary variable only to return it. This makes the page harder to read and inconsistent with the rest of the UI code, which is being tidied the same way. I want the page written with plain type names and no needless locals. Nothing the user sees or does should change.

The settings page sets layout properties with names like System.Windows.HorizontalAlignment.Left, System.Windows.Controls.Orientation.Horizontal and System.Windows.VerticalAlignment.Center. It also creates a Microsoft.Win32.OpenFolderDialog in ChooseFolder and catches System.Exception in three places: the folder write test, the autostart registry update and the Send To shortcut creation. The Box helper puts a new TextBox into a local called box and returns it on the next line. None of this is wrong. It is noise, and the same kind of cleanup is going through other pages and helpers at the same time.

I plan to shorten each of these to the bare type name and have Box return the initializer directly. I prefer this to adding using aliases for single types, because aliases would just move the clutter to the top of the file. The file's body already uses Thickness, StackPanel, UIElement, FrameworkElement, TextBox and Button unqualified, so the WPF namespaces are very likely imported already. I still need to confirm that Microsoft.Win32 is imported for OpenFolderDialog. The autostart code opens a registry key, which suggests it is, but I will check the file's usings before relying on that.

The real risk is name ambiguity. If the project references Windows Forms, or if anything in scope defines its own HorizontalAlignment, VerticalAlignment, Orientation or Exception, the short name either fails to compile or, worse, binds to a different type. Orientation and HorizontalAlignment both exist in System.Windows.Forms, so I need to check the usings and the project's framework references. The original qualification may have been there to avoid exactly this kind of clash. Exception is plain System.Exception unless a local type shadows it, which I should rule out. The catch bodies stay the same: the folder check still reports "That folder cannot be written to:" and returns, and the other two still log through Log.Write.

Since the intent is no change in behaviour, the main check is that the project builds with no new ambiguity errors or warnings. After that, the settings page should look and behave as before. The text boxes should be left-aligned and keep their widths. Rows from Line should stay horizontal, with vertically centred children and a right margin of 10. The firewall and clear-history buttons should stay left-aligned. Choosing a folder should still open the folder picker and reject an unwritable folder with the same message. A quick manual pass over the page, plus the existing tests if any cover it, is enough here. No new tests are needed for a cleanup of names only.